The Outlook add-in's client code is full of leftover designer defaults and misspellings. The link labels in the Delegates control (All, Approval, Execution, Notice, Signing) all fire a handler still called linkLabel1_LinkClicked. Other names are misleading or misspelled: a navigation button named for Mail that actually opens Delegates, grdViwDelegate, isSucess, cClass, and a parameter named "from" that holds a form. This makes the code hard to read and search. I want clear, consistent names throughout, with no change in what users see or in how clicks behave.

In the Delegates control's designer code, each of the five link labels (linkAll, linkApproval, linkExecution, linkNotice and linkSigning) wires LinkClicked to one shared handler, linkLabel1_LinkClicked. That name is a designer leftover. The handler serves every link and decides what to do from the sender's Text and Name. A name like link_LinkClicked says it is generic, and it still fits the designer's convention of control name plus event.

The rename has to happen in the code-behind and the designer file at the same time. If they disagree even for one build, the designer file no longer compiles, and the Windows Forms designer can fail to open the control. I keep all five subscriptions pointing at the single renamed handler. I am not splitting it into one handler per link, because the handler already branches on the sender and does not need the split.

While I'm in the code-behind, I also rename cClass to connector. I cast GetCurrentForm() to TasksForm once, so the handler stops repeating ((TasksForm)activeItem). Both branches of the null check keep their existing behaviour, and the else branch still passes the null activeItem into DisplayDelegate. In ReloadGrid the parameter "from" becomes "form", which matches RebindTaskGrid. Callers probably pass it positionally, but I will check that no one passes it by name.

The same cleanup covers a few other files:
- In the tasks form, grdViwDelegate_CellClick becomes grdViewDelegate_CellClick.
- isSucess becomes isSuccess.
- In that form's approval branch, workflowID becomes processTaskId, because it is read from the process_task_id cell.
- In NavigationForm, nvbMail becomes nvbDelegates.

Each of these is a private identifier, so the compiler catches any reference I miss. I still need to grep for string-based uses such as reflection or resource keys.

Nothing about behaviour should change. To check it, I'll confirm the control still opens in the designer. Then clicking each of the five links should set SetType and LinkType to that link's Text and Name when a TasksForm is current, or the static TasksForm.Type and LinksType when none is, and it should still lay out the BottomSubpane in both cases.